Running the UI tests wipes my real settings. Every test that opens the main window first deletes everything under HKCU\Software\ValdaLor so it starts from a clean slate. It never puts anything back, so after a test run the application has lost the user's saved preferences on that machine. Tests should still start from empty settings. When each test finishes, though, the registry under Software\ValdaLor should be exactly as it was before: the same keys and subkeys, the same values, and the same value kinds. Developers running the suite locally should not lose their configuration.

Right now StartMainWindow in the Harness module calls DeleteSubKeyTree on Software\ValdaLor with throwOnMissing set to False, then creates and shows an EA.Form1. That gives each test a clean start, but the user's settings are simply gone afterwards. I don't want to change what StartMainWindow does. A test needs empty settings, so the fix is to save the tree before the test and put it back after.

xUnit creates a new instance of the test class for each test and calls Dispose when the test ends. So I'll write an abstract base class, KeepsUserSettings, that implements IDisposable. Its constructor walks the tree recursively and records every key path that exists. For each key it also records every value's name, data and RegistryValueKind, so that strings, DWORDs and multi-strings come back as the same types. I'm deliberately not snapshotting inside StartMainWindow: the harness has no hook at test end, and a base class also covers tests that touch the registry some other way.

Dispose first deletes whatever the test left behind. It then recreates every recorded path, which brings back empty subkeys that hold no values, and finally writes each value under its path. If the key didn't exist at the start, nothing is recorded, and Dispose just leaves it deleted, which is the right result. Keys are recorded parent-first and CreateSubKey creates any missing parents, so the order is safe.

MainWindowTests needs to inherit the base class. Other test classes that call StartMainWindow probably need the same, and that still needs a look. I'll update the doc comment on StartMainWindow to point callers at the base class. A useful test would seed a value, run a test through StartMainWindow, and check that the value and its kind are both back afterwards.